In the NZS 3404 equation classes, equation reports are registered with EQuationPriority.Normal. That level is meant to become Medium, so these calls need updating to keep the library building against that change. They should keep their current place in the report ordering. Leftover unused Bentley unit imports should also be cleaned out.

Right now, when this equation computes its thickness-style result from t_pre, both branches of the if/else build a report entry. Each entry formats its values with ToSmartString for DataType.Length, cites the "[3]" reference, and passes EQuationPriority.Normal. The same Normal argument appears in many sibling equation classes under NZS3404_1997.Equations, including the SCNZ X.D.10 ones, the ACI 318-08 ones, and the AISC J3.7 ones. I am changing the priority level to Medium, and every one of these call sites has to move with it, in both branches. If I miss one, the build breaks or the report ordering becomes inconsistent.

I am doing a mechanical switch to Medium rather than remapping to a different level, so that relative ordering in the reports is probably unchanged. It is still worth confirming that Medium sorts where Normal used to. This file no longer needs Bentley.Str.Units or Bentley.Str.Units.Basic, so I will drop those imports. I should check that no unit types from them are still referenced. A test should build a report from each branch and check that the resulting equation carries Medium priority.